The level tree view exposes a public CompletedCurveTime property that is written by UpdateCompletedCurveTime and, as far as I can tell, never read. It suggests these scripts draw the completed path, but that path belongs to the world prefab's art. Remove the misleading state and document what the update method means.

Today UpdateCompletedCurveTime only stores its argument in CompletedCurveTime, a property with a private setter. Nothing in this class uses that value to draw anything. Its presence implies the level tree renders the completed portion of the world's path, but that rendering lives in the world prefab's art and not in these scripts. The state is dead and also misleading. I'm keeping UpdateCompletedCurveTime itself as a no-op with a summary comment rather than deleting it. Callers probably still invoke it, and keeping the method means its call sites do not all have to change together.

Before removing the property I still need to search the project for any reader of CompletedCurveTime, and adjust or delete any reader I find. There is no behaviour left to test in this method. A compile check that nothing references the property is the relevant guard.